When a virtual workgroup member is replaced by a real user who already belongs to the same workgroup, that user ends up listed twice. Later removing them leaves a stray entry behind, so they stay in the group. A member should appear once and leave cleanly.

Today the handler for VirtualWorkgroupMemberReplacedV1 removes the virtual user ID from _members and _virtualMembersIds, then always appends the real user ID to _members. If the real user was already added to the workgroup, _members now holds that ID twice. Removing the member probably drops only one occurrence, so the user stays in Members. The fix goes in the event's When handler, because state is rebuilt from events. Doing it there keeps both live changes and replayed history consistent, including streams that already hold such an event.

The fix is to append the real ID only when _members does not already contain it. In that case the real member keeps its existing position, which I note in the doc comment. A test should add a virtual Bob and a real Bob, replace one with the other, then remove the real member. It should assert that Members holds only the owner.